The special-attack parameter class carries a second layer of duplicate property names that screens use instead of its real fields. Every screen should read the real fields directly, and the duplicates should go, so there is one obvious name per value.

Right now the class exposes GaugeMax, start_sp and cost, all returning consumeCount. param_attack and KIND return no, maxLevel returns SkillMaxLevel, and NAME, shorName and cutInType return name. sentence and unselectedHelp return ExplainText. Because these sit next to the real fields, a reader can't tell whether cost and GaugeMax differ, or whether cutInType is really a name. A comment in the detail troops view treats "cost 0" as a separate concept, yet it is only consumeCount. I'm removing the whole block rather than marking it obsolete. Leaving it would let new code keep picking the wrong name, and the earlier aliases (qbh, Name, effectText) stay for now.

Every screen that reads an alias has to switch to the real member. The detail troops view, the troops status, the SP alert and the list item view use skill.cost, maxLevel, sentence, GaugeMax, param_attack, start_sp, shorName and unselectedHelp. I still need to search the rest of the project for KIND, NAME and cutInType. A compile is the real check here. A test should confirm that the "--/--" fallback still triggers when consumeCount or no is 0.